The test fixture exposes the upload server's log as a raw StringWriter. The server writes to it through a synchronized wrapper, but tests read it directly with ToString() while requests may still be logging from other threads. This makes those reads racy and can make polling tests flaky. Tests need a way to read the server's printed output that is consistent with the server's concurrent writes.

Right now the fixture creates a public `ServerLog` StringWriter and passes `TextWriter.Synchronized(ServerLog)` to `UploadServer`. The wrapper is an anonymous local, so only the server's writes go through its lock. `ServerLines` and the tests call `ServerLog.ToString()` with no lock. One test spins in a loop comparing successive `ToString()` snapshots while in-flight uploads are still landing. So a read can overlap a write on StringWriter's underlying StringBuilder, which isn't thread-safe. I probably can't rely on `TextWriter.Synchronized` locking on the inner writer, so locking on `serverLog` itself isn't obviously right.

The plan is to keep the synchronized wrapper in a field, `serverWriter`, and make the StringWriter private. I'll expose a read-only `ServerText` property that takes `lock (serverWriter)` before calling `ToString()`. Whether the wrapper's methods synchronize on the wrapper instance is an assumption I still need to check. Given that, this puts readers under the same monitor the server's writes use. `ServerLines` switches to `ServerText`. Making the writer private means no test can bypass the lock. The two tests that touch `ServerLog` directly, the `Assert.Empty` check and the quiet-wait loop, move to `ServerText`. A test can't deterministically pin down the race itself. The existing tests should keep passing, with the empty-log assertion and the settle loop now reading through the locked path.